In the shop-setting SQL builder, the per-PriceAddId count of 999/9999 gold-type settings is held in a variable named `dic`. The name suggests a dictionary, but the value is really a lazily evaluated projection. That misleads anyone reading or changing the Four9ToThree9Mark branch. The variable should have a name that says what it holds, with no change in behaviour.

Right now the code groups `searchSettings` by `PriceAddId` and projects, for each group, how many entries have `GoldTypeId` equal to `EnumGoldType.GoldTypeId999` or `GoldTypeId9999`. It stores the result in `dic`. Later, inside the loop, when `Four9ToThree9Mark` is set and the item's PriceAddId is not one of the two hard-coded GUIDs, it calls `FirstOrDefault` on that sequence to get `cntGold`. It skips the item when `cntGold` is null and checks whether `CntGoldTypes == 2`. The value is not a Dictionary; it is an IEnumerable of anonymous objects. The name `dic` hides that, and it also hides what is being counted.

I am renaming it to `goldTypeCounts` and updating the one lookup that uses it. I could turn it into a real dictionary or materialize it with `ToList`, since it is re-enumerated on every lookup inside the loop. That would still be only a name-and-shape cleanup, but I am keeping this change a pure rename so behaviour stays the same. The variable is local, so nothing outside this method needs to change. A test should confirm that the generated SQL is the same as before for settings with zero, one or both of the 999/9999 gold types.